The built-in IP filter's identifier currently comes back as the same GUID as the login-folder identifier. Anything that looks up or tells apart plug-ins or components by these identifiers therefore cannot distinguish the inbuilt IP filter from the login folder. The inbuilt IP filter needs an identifier of its own, so each component is uniquely identified and lookups resolve to the right one.

In this class of well-known GUIDs, every identifier is a static readonly Guid set in the static constructor and exposed through a NoInlining getter. The IPFilterInbuilt getter returns loginFolder, so it yields "ddd24c24-b988-4ac3-a887-73218d8d9346", the same value as LoginFolder. This is probably a copy-paste slip, since no field for the IP filter exists at all. Any dictionary or registry keyed by these GUIDs would see a collision between the two components, or hand back the wrong one.

I'll follow the existing pattern. I'll declare an ipFilterInbuilt field next to loginFolder, assign it a new fixed GUID in the static constructor, and have the getter return it. Returning a new Guid inline in the getter would break the convention that each call returns the same stored value. Any persisted configuration that saved the old, colliding value for the IP filter still needs a look, because it will no longer match. A test should assert that IPFilterInbuilt differs from LoginFolder, and ideally that all the exposed GUIDs in the class are distinct from one another.